Several places read string settings (the host Version, each exported host setting, and WorkFolder) through the registry helper and then call ToString() on the result. With a string fallback the helper should already hand back a string. Those reads should take the typed string directly, keeping the empty-string fallback.

Today ProductVersion and the loop in Export call Registry.Read with an empty-string default under Software\JalvaTec\tormeTro\Host and then call ToString(). The WorkFolder getter does the same under Software\JalvaTec. The conversion only makes sense if Read returns object. It is probably typed by its default argument now, so a string default gives a string and the conversion is noise. It also hides the real type from readers. I would rather drop the call than add a cast, because a cast would keep the same assumption in a new form. I still need to confirm the helper's signature before relying on this.

The fallback behaviour stays as it is. A missing value still comes back as "", and the existing whitespace check in Export still skips blank entries. Every other caller that does Registry.Read(...).ToString() with a string default probably needs the same cleanup, and I need to look through the project for them. A test should check two things. First, a missing Version yields an empty ProductVersion. Second, Export leaves out absent or whitespace keys and returns stored values unchanged.